The zip extraction helper in HelpFunctions names its per-entry output path vaguely, so it is easy to confuse with the archive or the extraction folder. I'd like a clearer name for that path, with extraction behaving exactly as it does now.

The extraction loop takes the folder that holds localZipFile and combines it with each entry's FullName to get the path where that entry lands on disk. If the entry's Name is empty, the entry is a directory, and it creates that directory. Otherwise it creates the parent directory and calls ExtractToFile with overwrite set to True. The local that holds this path is called target. Beside folder, localZipFile and archive, that word does not say whether it means the source or where things go. Naming it destination makes the direction plain.

This is only a rename of a local that lives inside the For Each body, so nothing outside the loop should need to change. I keep the same Path.Combine input, the same directory-entry check and the same overwrite flag, so behaviour stays identical. A test should confirm this: directory entries still produce folders, and file entries still extract into their subfolders and overwrite existing files.